The status subtitles and case lines on this Cruncher page give their colours as raw hex strings passed to ReportsApp.Paint: "#1C7A35" for on duty, on shift and closed; "#5E5E70" for off duty and no shifts; "#B0182A" for suspended, custody, sick leave and sign in; "#2343A8" for arrest team, progress and next shift; "#A85F00" for guarding and stuck. The same literals are repeated across several Cruncher pages, while the Reports app already paints with named colours. These pages should use that shared palette, so the colour meanings stay consistent and a tone can be changed in one place.

Every coloured fragment here goes through ReportsApp.Paint with a hex string as its first argument. The employer subtitle picks "#1C7A35" or "#5E5E70" depending on isOnDuty. OwnSubtitle switches on the result of ActivityOf. CaseState picks amber "stuck" or a blue percentage. The shift subtitle covers on shift, sign in, no shifts and next shift. Closed cases and active tasks also get their own lines. Only five distinct colours appear, but each is typed out repeatedly, and one mistyped digit would give a slightly different shade that is hard to catch by eye.

The Reports app itself already writes Paint(Red, ...) and Paint(Amber, ...) in its own subtitle code, so it has a palette. This page is simply not using it. The arrest and warrant page has the same problem in OpSubtitle and the under-review line, so I will treat both pages the same way.

I could declare local constants at the top of this class. That would remove duplication within the file, but it would leave a second palette that could drift away from the Reports app's. Pointing at ReportsApp's members keeps one source, and Paint already lives on ReportsApp, so these call sites depend on that class either way. The mapping follows the colours' roles: "#1C7A35" is Green, "#5E5E70" is Gray, "#B0182A" is Red, "#2343A8" is Blue, and "#A85F00" is Amber. Any of these the palette lacks, probably Green, Gray and Blue, I will add with exactly those hex values.

The main risk is a silent change in appearance. For Red and Amber, which the Reports app already has, I need to confirm they hold "#B0182A" and "#A85F00" and not some nearby shade. If they differ, either this page or the Reports app would visibly shift. I also need to check that the constants have whatever type Paint's colour parameter takes, so every call still resolves to the same overload. The calls where the detail argument is null, such as Custody and the plain percentage, keep passing null, so that behaviour is untouched.

The other pages get the same substitution. I am also tidying some unclear local names nearby. In the Reports app, spent, now2, urg, filable and toggable become finished, selected, timeLeft, discardable and canRetarget. In the warrant page, now and pending become selected and header. In the queue drawing, lucky, scale and wants become rowHeight, listHeight and headings, and its repeated row size 0.068f is replaced by a named row height. These renames do not change what the code does. Afterwards I will search the Cruncher code for any remaining "#1C7A35"-style literals passed to Paint, so no call site is missed.

A test should pin the produced markup rather than the source. For each Activity case, both branches of the shift subtitle, CaseState stalled and not stalled, and each Arrests.OpState, the string from Paint should be byte-for-byte identical to what the old literals produced. A second check should assert each palette member's exact hex value, so that a later palette edit is a deliberate, visible change.